In the currency shop, every hard pack gets the same id: the shop blueprint's id. When a shop offers more than one hard pack (for example gems_small and gems_big), the packs cannot be told apart by id. Each hard pack should have its own distinct id.

Today ParseHardPackEntry builds each hard pack's Bundle by setting IntermediateConfig.Id to blueprint.Id.Value. Every bundle parsed from the same shop blueprint therefore shares one id, even though each already carries its own Iap value. The parser already requires a non-empty store product id per pack, and that id is unique per product. So I will use iapId as the pack id too, rather than deriving a composite id from the blueprint id plus an index, which would shift whenever bundles are reordered. I also need to update the doc comment to say that the product id serves as the pack id. Whatever consumes HardEntries ids probably still needs a look in case it expected the blueprint id.

For the test, I replace the hardpackscurrencyshop blueprint in the test config with one that has two bundles, gems_small and gems_big. After parsing and JasGameConfig.CreateFrom, CurrencyShopDescription.HardEntries should yield the ids in order: gems_small, then gems_big.